When the server's food charge uses up exactly all of the player's food, the client keeps showing the old food total and does not drop it to zero. After that, later purchases, such as training soldiers at the barracks, see the wrong balance. When the charge equals the balance, the shown food should become zero.

This handler reads needAmount and csn from the packet. It computes regainAmount as the user's current RT_FOOD minus needAmount. It writes that value back only when regainAmount is greater than zero and the user's CSN equals the csn cast to ulong. So when needAmount equals the food on hand, the result is zero, the condition fails, and SetResource is never called. The client's food stays at the old value. The fix is to accept zero, which means changing the comparison to greater-than-or-equal. The comment should also say "not negative". A negative result should still be ignored. The CSN check stays as it is.

A test should cover the case where the food is fully used and then a later food-based purchase happens. A declined cap-increase offer, followed by a barracks purchase that is accepted and starts training, probably covers this. The test should check that training lands in dictStructureMakedList.